When the usage-tracking file cannot be parsed, the tracker should move it aside before starting fresh. If moving it aside fails, for example because the quarantine name is already taken, tracking a new record must not overwrite the unreadable file. That would lose the user's usage history for good.

JsonLlmUsageTracker handles an unreadable usage file by quarantining it under a name of the form UsagePath plus ".corrupt-" and a UTC timestamp to the second. After that it writes fresh data. The problem is the case where that rename fails. If the tracker goes on to write its new list to UsagePath anyway, the original bytes are gone. The write should only go ahead once the old file has actually been moved aside. If the move fails, the tracker should leave the file untouched and probably skip or defer persisting this record. I prefer that over retrying with ever-new names, because losing one usage record costs less than destroying the history.

The test needs to make the rename fail reliably. I'll pre-create every corrupt-suffixed name from two seconds before now to the end of the next minute, so whichever second the tracker stamps, the target already exists. Then I'll call TrackUsageAsync with an ordinary record and assert that UsagePath still holds exactly the truncated JSON I wrote. I still need to check how the tracker reacts when the move fails. It may throw or just return; the test awaits the call without expecting an exception.